The till needs to handle quarantine: a cashier typing "commande:name" in the search should get a payment of that mode added to the debit, with the amount still editable, and quarantined payment modes must be refused. Adding articles should also carry quarantine information.

Right now this loop walks the remaining lines of a customer order. For each size line it builds the "product-size" key and calls pw.AddArticle with the product number, size number, the dic lookup, the Rabbit action, the remaining quantity and the TTC price. Quarantine support probably widens what AddArticle takes: an extra reference, a numeric value, and a TypeQuarantaine. That means every call site has to say what it passes.

Articles reloaded from an existing order are not quarantined, so I pass null, 0 and (TypeQuarantaine)0. I write these out at the call rather than hiding them behind optional defaults, so each caller makes a visible choice and none silently picks up the wrong state. I still need to check that 0 really is the "none" member of TypeQuarantaine. The other AddArticle callers need the same review. The dic indexer still throws on a missing key; I am not addressing that here. A test should show that reloading an order gives the same articles, quantities and prices as before, with no quarantine set.